Renaming a sub-circuit facade in the repertoire editor leaves the root module of its sub-circuit under the old name. The export reads the name from that root module, so it writes a stale name. A rename of the facade should carry through to the root module and to the export.

Today OnNodeSet copies the sub-circuit and then calls the base implementation. Nothing afterwards keeps the facade and SubCircuit.Root in step. The root module takes the facade's name only when the copy happens. After that, editing the facade's label changes the DomNode's label attribute and nothing else, so the root module keeps the old name and the export writes it out. I could have the export read the facade's name directly. I'd rather keep the root as the single source the export uses and keep it in sync here.

I'll subscribe to DomNode.AttributeChanged in OnNodeSet, before the copy, so that an early return from CopySubCircuit doesn't skip the subscription. The handler reacts only when the event's node is this facade and the attribute is Schema.moduleType.labelAttribute. It skips the case where SubCircuit or its Root is null. When it fires, it sets Root.Name from Name and calls Root.Synchronize so the root's DOM matches. A test should rename a facade and check that SubCircuit.Root.Name and the exported name follow, and that changing any other attribute leaves the root alone.